The filter dialog's "- generic search -" option does not line up with the rest of the filter code. The dialog recognises it by one field value, while filter printing, matching and the default "Find" filter use another. Generic search should be a single, consistently named field everywhere, so that a search filter is built, shown, printed and reloaded the same way throughout.

Right now the dialog treats FilterField.Undefined as the generic search marker. It is the initial prevField. When building a filter, it gets an EqualFilter with a null value. It is skipped when listing field types, because the generic entry is added separately through FindFilterFieldType. It gets Equal as its default operator. It is also the case where the value box must be rebuilt by hand, because the operator box is hidden and no selection-changed event fires. Elsewhere the filters use FilterField.None in ToString, where only the value is printed, and FilterField.Find for the default filter the main window creates. With three names for one idea, the dialog probably does not recognise a Find-based filter as generic search. That would show the operator box, add a duplicate list entry or lose the value-box refresh.

I am settling on Find as the single name and using it at each of these points in the dialog, rather than keeping Undefined as an alias that could be compared against the wrong way later. Starting prevField at Find means the dialog assumes generic search until a field is chosen. The other filter files move from None to Find, and the window calls the two-argument EqualFilter constructor with a null value. Any remaining uses of Undefined or None still need a look.

Tests should check several things. The field list holds exactly one generic entry. Choosing it yields an EqualFilter on Find that prints as the bare value. Switching away from generic search and back rebuilds the value editor. A filter loaded on Find reopens as generic search.